Every job test class (diary, run, training, account) repeats the same setup and teardown. Each registers the Android view presenter as the MvvmCross presenter and signs the user out before the test, then signs out again afterwards. The copies can drift apart, and a new job test class can easily forget them. The wanted outcome: each job test begins and ends signed out and shows its screens through the app's presenter, with that rule written down once.

Today DiaryJobsTests implements IDisposable. Its constructor registers the resolved IMvxAndroidViewPresenter as the IMvxViewPresenter singleton, calls UserManager.Instance.Disconnect(), then resets the database. Its Dispose disconnects again. RunJobsTests, TrainingJobsTests and AccountJobsTests carry the same presenter and disconnect lines. The helpers they share already live in the static class JobSteps and are reached with `using static`. So the natural home for the shared lifecycle is JobSteps. I'll turn it into an abstract IDisposable base with a protected constructor that does the registration and the disconnect, and a virtual Dispose that disconnects. The test classes then derive from it. A separate fixture class would split the steps from the lifecycle for no gain.

Once JobSteps is a base class, its static members are inherited names, so the `using static` imports go. So do the MvvmCross and Host usings in this file. DiaryJobsTests keeps only `DataContext.Instance.ResetDb()` in its constructor and drops its own Dispose. Base constructors run first, so the database reset still happens after the sign-out, the same order as now. RunJobsTests has extra cleanup and must override Dispose and call base.Dispose() first. A test should confirm that each class still starts signed out and that run-test cleanup still resets interval trainings and the heart-rate setting.